After the main tutorial, the dorm's skill guide, the job guide and the achievement reward guide never appear, because their calls do nothing. Each guide should play its story once, when its screen calls it, and be recorded on the server so it does not come back.

Today SubTutorialManager handles only the dungeon rows. CheckDorm, RunSkillLeanSubTutorial, RunChangeJob and CheckTutorialRewardRecive are empty. RunTutorialRewardRecive only invokes its callback. The off-board guides are rows whose checkDgEvent is player, with no dungeon. I want to run them through the same recording path the dungeon stories use: show the row's storyEventId, then save the id through SaveSubTutorialRoutine so it lands in subTutorialSeq. A guide counts as pending only when the main tutorial is cleared, its id is not yet recorded, and its row exists with checkDgEvent player. If a story is already on screen, I skip the guide but still fire the callback, so a double call plays it once. The reward guide at Home only turns on the achievement panel rather than playing a story there.

The test should enter the dorm as a new user and check that the story shown is the row-2 story. Tapping it should put 2 into the local subTutorialSeq and into the server's copy. A second dorm visit should then show no story.